The budget check for a quotation document fails. The budget group is not found for the document, and the consumed-amount total for the department is not computed. Queries against the budget tables either error out or return nothing, so available budget is wrong when a quotation is validated. The lookup of the group and the monthly consumption sum should return correct values. The month filter value should also be a plain month number.

The helper calls elsewhere in this method, such as the one against dbo.Presupuesto_Anio, pass the table name first and the column second. The group lookup for idGrupoBg and the consumption sum on Presupuesto_Consolidado pass them the other way round, with the column first. That builds a query selecting from a column name, so idGrupoBg and consumo come back wrong, and the later Presupuesto_Anio check for that group cannot succeed. I am swapping the arguments to match the order the working call uses. I am not changing the helper, because other callers probably depend on its current order.

The consumption query has two more problems. First, it appends ORDER BY IdConsolidado to a SUM(Monto) with no GROUP BY, and SQL Server rejects ordering by a column that is neither aggregated nor grouped. An order means nothing for a single total, so I drop it. Second, Anio is compared with anio plus sMes, for example the year followed by "_" and the month. That value is not a number, so it has to be quoted as a string literal. When sMes is empty, the quoted year still compares fine if Anio is a text column, which I should confirm in the schema. The sFiltroMes value also loses its leading "|". Wherever it is consumed should still get a look, to be sure it expects a bare month number. A test should check that idGrupoBg and consumo come out right for a known document, both in the current-month branch and the other branch.